The store's notification methods check whether anyone is subscribed and then raise the event. Saves and catalog loads run on their own threads, so if the last listener unsubscribes between that check and the call, the raise throws a NullReferenceException on a background thread. Raising an event should never throw because a listener left, whichever thread it left on.

Each call method, such as callDataRequestFromStore and callCatalogImported, reads the event field once to compare it with null and then reads it again to invoke it. The data store raises these from worker threads, so a UI object on the main thread can drop the last handler in between. The check passes on a live delegate, the second read returns null, and the call throws. The doc comment promises the methods never throw on a null delegate, but that holds only while a single thread is involved.

The fix is to make the invocation read the field exactly once. Switching each call to the null-conditional Invoke does that, because the delegate is captured into a temporary before it is checked and called. A local handler copy would work just as well, but the null-conditional form is shorter and reads the same way across all six methods. Taking a lock around raise and unsubscribe is overkill, and calling handlers while holding a lock risks deadlock. I am leaving the outer null check in place. It costs only an extra read, and if it sees a delegate that is gone by the time Invoke runs, that is now a no-op.

The other notification class, with callCatalogIsAvailable, needs the same edit. A real race is hard to pin down in a test. A test can at least raise with no subscribers and check that nothing throws. It can also check that a catalog pushed through the notification still reaches the UI, which probably relies on the events being shared across instances. I will also update the doc comment to state the cross-thread guarantee.